Each time the mainframe-related setup code runs again, the handlers for fieldbus settings changes and CAN-out settings changes get subscribed once more. Settings changes then fire the handlers several times, and old CAN-out adapters stay subscribed. We want each handler attached exactly once.

At the moment, when _mainframe is non-null this block adds mainframe_FieldBusSettingsChanged to _mainframe.FieldBusSettingsChanged. It then assigns _CANOutAdapter from _mainframe.CANOutAdapter and adds CANOutAdapter_CANOutSettingsChanged to it. Nothing is ever unsubscribed first. If this code runs more than once, which is probably the case when configuration is reloaded or the mainframe reconnects, the same mainframe gets a second copy of the handler. The previous CAN-out adapter also keeps pointing at us, so its events still reach this object and the adapter keeps this object from being released. For the mainframe, the usual idiom works: do a -= right before the +=. It does nothing if we are not yet subscribed. The adapter needs something different, because the object in _CANOutAdapter may be about to be replaced. So I unsubscribe from the old adapter, null-checked, before I overwrite the field.

One gap stays open. If _mainframe itself gets swapped for a different instance, the old mainframe stays subscribed, because the -= only runs against the current one. Whether that can happen needs a look at where _mainframe is set. A test should run this setup twice and then raise each event. Each handler should be called once, and an event from the replaced adapter should not be handled.